Several identifiers in the VPN client are misspelled or say nothing about what they do, which makes the code harder to read, search and maintain. In this file, the TAP-adapter prompt handler is spelled "Hnadle…". The method that writes the certificate files before a connection is called myConnection, which tells a reader nothing. The password is read from UserClient.Passwoed. These should be renamed to correctly spelled, descriptive names. Renaming them must not change behaviour: the same prompts appear, the same files are written before connecting, and the same credentials are sent to the server.

Right now, when the connection status is ConnectionStatus.TapDisabled or the no-TAP case, this file shows a red notification and then calls HnadleInstallTap with the NoTap title and message. That method offers three choices: Yes runs the TAP installer, No runs the repair script in the background, and Cancel leaves things alone. The public myConnection method uses regexes such as the one for <ca>…</ca> to pull the certificate blocks out of UserClient.certificate and write them to files. It always returns null. The connect path calls it before ConnectToVpnServer because the connection parameters point at that data folder. Three connection-parameter blocks set UserPassword from UserClient.Passwoed.

The only problem is naming. I'll rename HnadleInstallTap to HandleInstallTap. I'll rename myConnection to WriteCertificateFiles, since its summary comment already describes exactly that. I'll fix Passwoed to Password. I'm keeping every signature as it is, including myConnection's odd object return type that is always null. Changing it to void is tempting, but that is a behavioural and API change and belongs in a separate piece of work. I'll do a plain rename, not add aliases or wrappers for the old names. These are internal members of one application, so keeping the old spellings alive would only preserve the clutter.

Everything must change together. The property is declared on UserClient, and Login and offlineLogin in that class assign and read it. The login post data is built from it. All three UserPassword assignments here must switch in the same step, or the build breaks. myConnection is public, so I still need to search the project for any other caller besides the one in the connect path. I'm folding in the other spelling fixes in the related VPN services too. OnConnectedWithErros becomes OnConnectedWithErrors, and its subscriber in the updater must follow. The event type TrafficDateEvent becomes TrafficDataEvent, and the delegate declaration and any subscribers probably need a look. HandleDisconected, MKeyStrengh, and the unclear UnEventPermissions constant get renamed as well, the last one to a name matching its all-access meaning. The string literals stay untouched, including the "NortaNiaOVPNQuit" event name, the "password" post field and the dh file name format.

Most of the checking comes from the compiler, because any missed reference fails the build. Behaviour worth pinning afterwards: the Login post data still carries the password under "password". The certificate files are still written before connecting. A disabled or missing TAP adapter still brings up the install prompt.